Two popups misbehave on the level screen. On the pay table popup, a second back press during the slide-out (a double tap, or a hardware back) also closes whatever screen lies underneath, such as the options popup. On the level-up unlock popup, pressing Play Now for a slot id outside the known range destroys the current level and loads nothing in its place. Both should be fixed: the pay table should close only itself, and an unknown id should close the popup while leaving the current level in place. Tests should cover both.

Today OnBackButtonClicked on the pay table plays the click sound and starts a new DOTween sequence on every tap, and each sequence ends by calling Exit. A second tap while the first is still running therefore exits twice, and the second Exit closes the screen below. I plan to turn BackButton.interactable off on the first tap and return early while it is off, then turn it back on in Init, because the popup gets reused and would otherwise stay stuck. A counter or a check on whether a sequence is running would also work, but using the button's own flag also blocks repeat clicks in the UI. For the unlock popup, the Play Now handler calls LevelScreenView.Instance.DestroyLevel() before the switch on UnlockTableId, and only ids 1 to 7 have cases. Any other id destroys the level and loads nothing, so the range check has to come right after CloseLastPopup and before the destroy.

In the pay table test I want a real popup underneath, so I show OptionsPopup first. Then I click BackButton and call Engine.Back() straight away. At 0.7 seconds the stack should still read "LevelScreen > OptionsPopup > PayTablePopup", and after another 0.2 seconds it should read "LevelScreen > OptionsPopup". A second pay table shown later gets closed with Engine.Back() rather than CloseLastPopup. That proves the back path works again after Init re-enables the button.

For the unlock case I set UnlockTableId to 8 and check that the image shows "Slots8Sprite". Then I press PlayNowButton and check that the screens read just "LevelScreen", _currentLevelID is still "Levels/Sizzling", and _currentLevel still exists. The offer popup guard on OldPriceText gets its own test in the special offer tests.